When an optional content display tree's order array begins with a nested array that has no node before it, only the first node of that array shows up at the top level and the rest of its layers disappear. Every node in such an array should appear at the top level, so that no layers go missing from the tree.

Right now, when the parser walking the order array meets a PdfCosArray with no preceding parentNode, it builds a temporary PdfOptionalContentDisplayTreeNodeCollection from that array. Then it adds only tmpNodes[0] to mNodes, if the count is above zero. The comment even says so: a leading [ "A" g1 ] keeps just the "A" node. That silently drops g1 and any further siblings. Those are real optional content groups the user should be able to see and toggle. Nothing in the array suggests the later entries are less important than the first.

The fix is to loop over every node in tmpNodes and add each one to mNodes in order, and to update the comment to match. An empty array still adds nothing, as the count check does now. The branch with a parentNode stays as it is. Tests should cover a leading array with several entries, checking that the top-level count and order include all of them, plus the empty-array case.